The mobile app's view models build every ICommand as a Prism DelegateCommand inside their constructors. This ties basic button and gesture handling to Prism's command types even though the app runs on Xamarin.Forms, which already has its own command implementation. We want all view models, including the country selector on the account screens, to use the platform's native command type instead. Commands should be created only when a binding first asks for them, and the public command properties and what they do should stay exactly the same for the XAML bindings.

Right now CountrySelectorViewModel sets CloseCommand, SearchForCountryCommand and SubmitSelectionCommand in its constructor. Each is a DelegateCommand from Prism.Commands, exposed through a get-only ICommand property. The same pattern repeats in UserProfileViewModel, LoginRequiredViewModel, UpdateNotifyerViewModel, AudioSamplePlayerViewModel and TelebirrInstructionsViewModel. Prism.Commands is only imported for these constructors. Navigation (INavigationService) and dialogs (IDialogAware, DialogParameters) still come from Prism, so that dependency stays. What goes away is Prism's command types.

For each command I'm switching to Xamarin.Forms Command, or Command<string> for the search command, which takes the query text as a parameter. Each one gets a private backing field and an expression-bodied property that creates it on first access with the `??` pattern. The property names and the ICommand type don't change, so bindings keep working. I'm not keeping constructor initialisation with a different type. The lazy getter lets the constructor deal only with services and initial state such as VisibleCountries = CountryList.All. I'm also dropping the `using Prism.Commands` import and adding `using Xamarin.Forms`. In UserProfileViewModel I remove the Prism import and add its own three lazy-backed commands. That file's full import list needs a check to confirm Command resolves there.

There are some edge cases. The async lambdas (await GoBackAsync, await SubmitSelectionAsync) stay async void inside the command, just as they were before, so exception behaviour is unchanged. Because of the `??` caching, bindings that read the property more than once get the same instance. None of these commands had a can-execute predicate, so nothing there is lost. A test should check that each command property returns the same non-null instance on repeated reads. It should also check that executing SearchForCountryCommand with a string narrows VisibleCountries, and that CloseCommand calls GoBackAsync.